The settings panels look up their label text through a bare `Resources` name. Alongside the new colour space and scanner profile panels, that name may no longer resolve to the project's string resources. Each panel, including colour management, should keep sending its localized label with scan setup updates, and every panel should reference resources the same way.

When the colour management checkbox changes, the handler stores the flag in `SharedState.Settings.Scan.ColorManagement.Enabled`. It then calls `SendSettingsUpdated` with `UpdateType.ScanSetup`, the label from `Resources.ColorManagementPanel_Label ?? ""`, and the flag's `YesNoText()`. The unqualified `Resources` depends on how name lookup works from `JalvaRex.Panels.Settings`. The new panels I'm adding write `Properties.Resources`, and the unqualified form is probably becoming ambiguous or unresolvable there. I still need to check what else in the project now answers to that name.

I could add a using directive or an alias, but that keeps the meaning tied to each file's imports. Qualifying the name as `Properties.Resources` makes the target explicit and matches the new panels. The `?? ""` fallback, the update type and the `YesNoText()` value all stay as they are. The same qualification is needed in the printer margins, colour space intent, recipient name and email message panels, and probably in others. A check should confirm that the project builds and that toggling colour management sends the localized label with the Yes/No text.